The admin tool's device info reports only user counts and limits, so admins can't see how many fingerprint and face templates a terminal holds or its capacity. It also doesn't expose the fingerprint sensor's sensitivity. Both should be readable from the device, and sensitivity should be adjustable.

Today the device info model carries TotalUsers and MaximimUsers, plus the 1:1 and 1:N thresholds for fingerprint and palm, but nothing for template counts or sensor sensitivity. The data service fills the user fields inside individual try/catch blocks and falls back to null when the terminal can't answer. I'll add nullable TotalFingerprints, MaximumFingerprints, TotalFaces and MaximumFaces so that a device which lacks a given option leaves the field empty rather than showing zero. The data service will fill the maxima from TemplateLimits and the totals from the FPCount and FaceCount sys options, each in its own try/catch, matching the existing user fields.

For sensitivity I want an app-side enum with Low, Medium and High instead of exposing the ZK type directly. The model then gains no further device type. Mapper converts it in both directions, and a new setter writes the FPSensitivity option. Tests should check that every enum member maps both ways, and that an unknown value passed to ToZkEnum throws.